Every word-problem activity (the basic-operations problems, Wages, Simple Interest and Compound Interest) repeats the same setup. Each one sets "Solve each problem." as its instructions, turns on the answer bank, starts at five problems, and carries its own copies of exercise creation, format refresh and column-width wrapping. The copies can drift apart, and each new word-problem activity has to copy them again. I want these defaults and behaviours defined once for all of them, with each activity behaving exactly as it does today. That includes Compound Interest's own text wrapping.

Right now BasicOpsProblems derives from ValueSetExerciseSet. Its constructor sets Instructions.Text, HasAnswerBank and NumberOfExercises, and it overrides CreateExercise (through Activator.CreateInstance with the value set), RefreshExerciseFormat (late bound through CObj) and AdjustQuestionsToFitColumnWidth. The last one takes 8 off the column width when there is more than one item column, then wraps each exercise and applies the answer-line options. Wages, SimpleInterest and CompoundInterest repeat the same three overrides, only typed to their concrete exercise.

I'm adding one generic intermediate base between ValueSetExerciseSet and these activities to hold the defaults and the three overrides, and pointing all four classes at it. I could have let the consumer-math classes inherit BasicOpsProblems, but that class carries names, value ranges and templates they don't use. The base's generic constraint needs only IWriteRead and New, so BasicOpsProblems' stricter Class and ICloneable constraint still fits inside it.

The tricky part is wrapping. BasicOpsProblems currently calls exercise.ReCalculateDimensions early bound on TExercise, which resolves to Exercise's method. CompoundInterestExercise shadows that method, and its old typed override picked up the shadow. The shared version therefore calls it through CObj, so the runtime type decides which one runs. Activator also depends on each concrete exercise having a public constructor that takes its value set, which is probably true since the old code called New WagesExercise(valueSet) and the like. Base constructors run first, so each derived constructor can still override a default afterwards. Tests should check the three defaults, the minus-8 width with several columns, and that Compound Interest still wraps with its own ReCalculateDimensions.